The method behind the 上移 (up) and 下移 (down) buttons for reordering formula process steps has the bare name `Move`. That name does not say what it moves, and in a form class it is easy to confuse with other uses of the word. Rename it so it clearly refers to moving a process row. Button behaviour must not change.

The form wires btnUp and btnDown to lambdas that call a private method named Move, passing -1 or 1. That method checks dgvProcess.CurrentRow and bails out if it is null. Otherwise it computes the current index and the neighbour index as index + by before reordering steps. The name Move is vague. A form probably already inherits Move members from the Control hierarchy, such as the Move event, so a private method with the same name is confusing to read and search for, and may clash. The routing grid also sits on this form, and a generic name invites doubt about which grid it acts on.

MoveProcess matches the existing naming, such as AddProcess, DelProcess and SaveProcess, and needs no other code changes. The body stays as it is. Only the two lambda call sites in the setup code need updating, and nothing else should refer to it because it is private. A quick check should confirm that up and down still swap steps, and that clicking with no current row does nothing.